This approval browse screen in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI library. The library has renamed its date-truncation kinds and its toolbar buttons, and the old names used here are gone. The delegate type for the retrieve button also no longer resolves cleanly. The screen should compile again and behave as before. Its date range should still default to the whole current system day, from the start of the day to the end. The toolbar should keep the same six buttons in the same order, and only retrieve should trigger a refresh.

Today the constructor fills dtBegin and dtEnd using GlobalClass.TruncDateTime with DateTimeType.Day and DateTimeType.EndOfDay. GetButtons lists six ToolButton values, all with the Control_ prefix: Retrieve, Modify, Delete, Approve, Close and Submit. The click handler switches on Control_Retrieve and calls Refresh_Click, and every other button returns success without doing anything here. The wiring of btnRetrieve.ButtonClick names EventAndDelegate.ButtonClickeHanlder without qualifying it.

The UI library's enums now use different names. DateTimeType has DayBegin and DayEnd, and other screens use MonthBegin. ToolButton has plain names such as Refresh, Modify, Delete, Close and Submit. EventAndDelegate is probably reachable through more than one of the imported namespaces. The sibling screens handle that by aliasing it to SOLRIFEN.UI.UserControls.EventAndDelegate, and I'll do the same here instead of fully qualifying every use. A single using alias keeps the event hookup line unchanged and matches how the other screens are being fixed.

The mapping is mostly one-to-one. The exception is Control_Approve, which has no identically named successor, and Check is the closest meaning for an approval action. I need to confirm in the library that Check is the approve button and not some unrelated verification action. Control_Retrieve becomes Refresh, both in the button list and in the switch case, so Refresh_Click still fires on retrieve. Getting that case wrong would quietly turn retrieve into a no-op that reports success. The sibling screens also alias GlobalClass to QUADEDOR.Global.GlobalClass. This file has no such alias, so it still needs a look whether GlobalClass resolves unambiguously here. DayEnd should behave like the old EndOfDay, the last moment of the day, and not like the start of the next day. I want to check that in TruncDateTime.

Beyond a clean build, a test should pin three things. dtBegin should default to midnight of the system date, and dtEnd to the end of that same day. The toolbar should present the six buttons in their existing order. Pressing the refresh button should reach Refresh_Click, while the other buttons should return true without side effects.